The filesystem configuration manager, which reads and writes sitecore.json and its user file, is hard to read and review. It is full of casts that add nothing, such as `(Stream) file`, `(object) target` and `(string) null`, and of locals with meaningless names like `fileInfo1`, `o`, `str`, `key1` and `key2`. This makes the config loading, the JSON helpers and the deprecated-setting handling harder to follow than they should be. The code should read cleanly with intention-revealing names, and its behaviour should not change at all: same results, same exceptions, same warning text.

The manager itself works. Reading the root configuration turns the path into a full path and returns null when the file is missing. It then opens the user file next to it only if that file exists, and hands both streams to ReadRootConfiguration. Reading environments returns an empty dictionary when there is no user file. The JSON helper throws InvalidConfigurationException when the content deserializes to null, and rewraps JsonException with the file name. ResolveRootConfigurationFile walks up parent directories. ResolveSettings drops a deprecated settings key, with a logged warning, only when both the old and new names are present. None of that is the problem. The problem is noise: explicit upcasts and null casts everywhere, and names that say nothing about their role.

The fix is a pure readability pass. I drop every cast the compiler already applies implicitly: FileStream to Stream, the concrete dictionary to its interface, the converters to JsonConverter, the lambda to Action<EnvironmentConfiguration>, arguments to object, and the typed nulls in returns and in the conditional expression. I also rename the locals so they explain themselves. `fileInfo1` becomes `rootConfigFileInfo`, `o` becomes `configuration`, `str` becomes `candidatePath`, and `key1`/`key2` become `deprecatedName`/`replacementName`. The last pair matters most, because the settings map's key is the old name and its value is the replacement, and the current names hide that. The same kind of tidying is going on in neighbouring classes, such as the authentication provider factory and the package extractor, so this keeps the project consistent.

I considered going further, for example restructuring the nested using blocks or making the blocking `.Wait()` in the converter callback async. I won't. Both would change behaviour or timing, and this work is only meant to make the code easier to read. The comments explaining the `.Wait()` and the "user file left untouched" rule stay as they are.

A few removals need care so they don't change meaning. Removing `(object)` from `o != null` in the generic helper is fine. For reference types the check is the same. For an unconstrained T that happens to be a value type, both forms compare as never null. Passing a bare `null` as the user stream, and `changed => ...` without a delegate cast, depends on there being no competing overloads that would become ambiguous. The compiler will flag that, but I still need to check it builds. In the log call, the arguments now bind to the string.Format overload taking objects rather than through explicit casts, and the message text is unchanged. The `parent == null ? null : ...` expression still types as string because the other branch is a string.

Nothing outside this class should need to change. It is all local renames and casts, with no public signature touched. Callers, and the converters' constructors, stay as they are.

Tests should confirm nothing moved. They should check that a missing root file returns null, a missing user file yields an empty environment dictionary, and a file holding only "null" raises the "is empty" error. Malformed JSON should produce an error that names the file. The deprecated-property warning should fire, and the old key be removed, only when both keys are present, with the same message text. Root file resolution should still find sitecore.json in an ancestor directory and return null at the filesystem root. Any existing tests should pass without edits.